In the two methods that load questions together with the current customer's answers, one for a single question by QuestionId and one for every question in a poll by PollID, the local variables are named customerPolls, customerPollsAnswers and customerPollsItem. They actually hold Question entities, answer data grouped by question ID, and QuestionDTO results. The names point readers toward polls and make the code harder to follow and change. Please rename them so they say what they hold. Behaviour, query results and return values must stay exactly the same.

Both methods follow the same pattern inside a rahkaranEntities context. The first query pulls active Question rows, filtered by ID in one method and by PollID in the other. The second query left-joins Questions to CUSTOMERPOLLANSWERs for the caller's RDFSecurityToken and groups the rows by q.ID. The third step joins the two lists in memory and projects QuestionDTO objects. The variable names come from a poll-centric view, so someone reading customerPolls expects Poll entities, but the list holds Question entities.

I want names that describe the contents. The question list becomes questions. The grouped answer set becomes answersByQuestion, since it is grouped by question ID and matched against p.ID. In the single-question method the projection becomes questionItems, and the method still returns questionItems.FirstOrDefault() wrapped in the existing result object with Succeed and Happy. In the poll method the projection is only stored so it can be returned on the next line, so I return the query expression directly and drop that temporary. That is the one structural tweak. I considered pulling the shared join and projection into a helper, since both methods repeat it almost exactly. I am leaving that alone because it would turn a naming cleanup into a refactor with more room for subtle differences. The grouping filters are not identical between the two methods.

Edge cases hardly apply. Query shape, predicates, the DefaultIfEmpty left joins and the .ToList() materialisation all stay as they are. Returning the expression directly evaluates the same list at the same point, inside the using block before the context is disposed, so no deferred query escapes.

These are all locals, so nothing outside the methods needs to change. Existing tests, or a quick check, should confirm that both methods return the same DTOs for a question or poll with and without customer answers. They should also confirm that the single-question method still returns null for a missing or inactive ID.